The push-notification registration code works, but it is harder to read than it needs to be. The shared completion handler is named as if it handled a page download, though it only logs the end of an upload. The registration call also carries explicit casts that add clutter and say nothing useful. I'd like this tidied so that names match what the code does and the noise is gone. The JSON body, the headers, the logged messages and the fire-and-forget behaviour must all stay exactly as they are today.

Right now the class keeps one static `UploadStringCompletedEventHandler` called `pageDownloadCompleted`. It is a lambda with parameters `s` and `ue`, and it logs "PushNotificationRegistration DoRegistration web service call finished." with `ue.Error` appended. Every registration attaches it to a new `WebClient` before calling `UploadStringAsync` with "POST". Nothing in it downloads a page, so the name points the reader the wrong way. I'm renaming it to `uploadCompleted` and the lambda parameter to the usual `e`. The field is private, so the only references are in this class. The subscription in the registration method is one of them, and I'll search the rest of the class for any others.

The body is built with a `StringBuilder`. It calls `Enum.GetName` three times, for `provider`, for `ApplicationDeploymentModes.Release` and for `appId`, and each value is cast to `object` first. `Enum.GetName(Type, object)` already takes `object`, so the enum value is boxed anyway. The casts change nothing, and I'll drop them. The JSON text, key order, embedded newlines and enum names stay the same. I'm leaving the rest of the builder alone so this stays a readability change and not a change to the payload.

The catch block calls `Log.Exception((IInstanceId)null, ...)`. That cast is only needed if `Log.Exception` has overloads whose first parameter could also take `null`, because then a bare `null` is ambiguous or binds to the wrong one. Before I remove it, I need to check the `Log.Exception` overloads. If there is only one, or the others differ in arity, plain `null` binds to the same overload. If another overload also accepts a reference type there, the cast stays.

The headers, the UTF-8 encoding set before the upload, the `Uri` built from `address` and the try/catch around the whole call all stay as they are. A test should check that the upload body is the same string as before for fixed inputs, with each enum field showing the member name and not its number, and with the deployment mode still "Release". It should also check that completion still logs the same message with the error text, and that an exception thrown while starting the call still goes to `Log.Exception` with the same message and a null instance id.